The UI interval actions fail to compile. Rotate, move, jump, scale, size and frame-animation actions mark their multi-argument InitWithDuration setups as overriding a base method, but the base interval action has no such overloads. Every action should build and keep its setup overridable by subclasses.

The base UiIntervalAction declares only one virtual method by that name: InitWithDuration(float duration). It sets the duration, swaps a zero duration for float.Epsilon, and resets the elapsed time and first-tick flag. UiRotateTo marks both InitWithDuration(d, deltaAngleX, deltaAngleY) and InitWithDuration(d, deltaAngle) as override. The compiler finds no matching base signature and rejects both. The same mistake appears in UiRotateBy, UiMoveBy, UiJumpBy, UiScaleTo, UiSizeTo and UiFrameAnim.

One option is to declare these overloads on the base class. That does not fit, because their shapes differ too much: angles, a Vector2, a jump height and count. I will mark each overload virtual instead. That declares a new method in each class and still lets a subclass specialise it. Dropping the modifier entirely would also compile, but then a subclass could no longer override the setup.

The single-angle overload forwards to the two-angle one. Because that call is virtual, a subclass that overrides the two-angle form still takes effect through the short form. The call to base.InitWithDuration(d) continues to reach the one-argument base method. Tests should cover three things: each action compiles, the single-angle form applies the same value to both axes, and a zero duration still initialises successfully.